The admin panel's Presets tab is a placeholder that only shows a "no presets" note, so there is no way to save this mod's settings as a named set, put one back, undo that, or push a set to the server from an admin client. Separately, the "Command search key" only opens the Commands tab. The cursor does not land in the command line, and typing gives no help about what the line would run or which verbs would complete it. Both should work so that admins can manage configurations and find commands quickly.

Today `ShowTab` handles `Tab.Presets` by building a full scroll and writing the `panel_presets_none` note into it, and nothing else. The header comment of this partial class lists "the notes for Items and Presets" among the tabs that have no builder of their own. The Presets work lives in its own partial file. It has a `BuildPresets` that draws its own top bar and scroll, so here I only need to route the tab case to that call. I also need to correct the comment so it names just the Items note.

Sending a set to the server needs a routed RPC. The other panel RPCs are registered together in the block that registers `SetResultRpc` and the audit RPCs, so I register `PresetRpc` with an `OnPresetRequest` handler in that same place, next to them. I could register it from inside the preset file instead, but that would scatter registration and risk it running before or without `ZRoutedRpc.instance` being ready.

For the palette, when the panel is closed and the search key is pressed, `Update` currently calls `Open(Tab.Commands)` directly. I want the line to be focused only when the panel opens through this key. Opening it by the panel key, or by switching tabs, should leave focus alone. A one-shot flag, `_paletteFocus`, handles that. It is set just before `Open`. The command tab's builder calls `ActivateInputField` on the line if the flag is set, then clears the flag unconditionally so a later rebuild does not grab focus again. Putting the focus call in `Open` itself would not work, because the field does not exist until the tab is built.

The palette content needs to follow typing. The value listener currently only stores `_commandLine`. I make it also schedule `FillCommandList` through `Later`, and I do not call it synchronously. That matters because `FillCommandList` clears `_content`, and rebuilding inside the input field's own change callback could disturb the field. `FillCommandList` already returns early unless `_content` exists and the tab is Commands, so a deferred call after a tab switch does nothing. After `Clear`, it calls `FillPalette` before the groups. `FillPalette` itself returns when the trimmed line is empty, so the list looks as before when nothing is typed. The existing Return-to-run behaviour on end edit stays as it is.

Tests should pin down several things. Pressing the search key opens Commands with the line focused, while the panel key does not focus it. Typing a prefix shows the palette's suggestions, and an exact command shows what it runs. On Presets, saving a set lists it, applying changes values, and undo restores them. Applying an empty list still shows the none note.